The stock detail view calls its background-flash helpers as extension methods on a plain `object` sender. This clutters IntelliSense for every object in the project and hides where the behaviour lives. The view should call the helper class explicitly, and the flash behaviour must stay the same.

Right now `Trading_PropertyChanged` calls `sender.SetBackgroundColorChange(e)`, and the text-changed handler calls `sender.ChangeBackGroundColorIndex("C9C9C9", 1d)` only when `e.PropertyName == "Text"`. Both are extension methods whose `this` parameter is `object`, so they show up on every value in the codebase. I'm dropping the `this` modifier in `BackgroundColorChangerHelper` and rewriting the calls as ordinary static calls that pass `sender` as the first argument. I could have narrowed the extension receiver to a view type, but the handlers receive `object sender`, so narrowing would force casts here. Explicit static calls keep these call sites simple.

The helper itself changes in another file, and every other extension-style caller in the project probably breaks and needs a look, since it won't compile once `this` is gone. Behaviour must not change: the same color string, the same `1d` duration, and the same "Text"-only condition. A test should check that a Text change still triggers the flash and that other property names do not.